The MQTT client setup wires its event handlers with explicit Func delegate constructions, which is verbose and noisy compared with the rest of the codebase. Simplify the handler subscriptions for readability and consistency without changing when or how the callbacks run.

Right now, after the client options are built, four events on mqttClient get handlers: ConnectedAsync, ConnectingFailedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync. Each one is wrapped in a new Func of the matching event-args type returning Task, around methods such as this.OnClientConnectedCallback. C# converts method groups to the event's delegate type implicitly, so those wrappers add nothing at runtime. They just repeat type names and make each line longer and harder to read. I'll subscribe the method groups directly.

I'm sticking with method groups and not switching to lambdas. Lambdas would create new closures and would make it harder to unsubscribe later with -=, while method groups still compare equal to each other. The handler signatures already have to match the event delegate types, because the explicit Func construction compiled. So the compiler's checks stay the same. A test should confirm the callbacks still fire on connect, on connect failure, on disconnect and on message receipt. The default subscriptions loop that comes after is left alone.